Level files break on machines whose locale uses a comma as the decimal separator, such as German. LoadLevel reads each object's position, rotation and scale with the current culture. A level stored as "1.5" is then misread or fails to parse, and the layout comes out wrong. The level data should mean the same thing on every machine. Numbers should be written and read in one fixed format whatever the player's or editor's locale, so shipped levels and levels saved in the editor load identically everywhere.

In LoadLevel, each object node found with GetElementsByTagName has its nine attributes (pos, rot, sca, each with x, y, z) turned into floats by float.Parse with no format provider. That means the thread's current culture decides the meaning. The writer side matches it today: WriteLevel builds the strings by concatenating the float with "", which also uses the current culture. So the round trip only works if the author and the player share a locale. Hand-written or shipped XML uses dots, so on a de-DE machine "1.5" is probably read as fifteen, or the parse fails.

I could leave the pair "consistent" as it is now, but files move between machines, so a fixed format is the only real answer. I'll pass CultureInfo.InvariantCulture to every float.Parse here and add the System.Globalization using. The writer has to change alongside: it must format with ToString(InvariantCulture), and its comment about sharing one culture no longer holds. The editor-side readers that parse the same attributes, and the command-line tool that reads "Name x y z" lines, need the same treatment, or they will disagree with the game. While I'm in WriteLevel I should also close the writer rather than only flush it.

Tests should force CurrentCulture to de-DE before loading a level that has dotted decimals, such as an element at x 1.5. They should check that objects land where the file says. A second test should write a level through the editor path under de-DE and then read it back. The test base has to save the original culture and restore it on dispose, so that other tests are not affected.